The view model behind the feedback-file import ("反馈" reading, the SC and WM XML paths) is very hard to maintain. Its shared fields and service objects have meaningless, random-looking names, so nobody can tell at a glance which value is the declaration code, the batch date or time, the summary dataset, or the data-access service. The same fields are used across several source files of this class. I want them to have descriptive names everywhere they appear, with import behaviour left exactly as it is, so the flow can be read, reviewed and safely changed later.

Right now the import finish routine deletes the old rows for each declare type and runs them as one batch through the data service. It then checks for doubtful data and asks the user whether to save it. After that it branches on a boolean mode flag. In one branch it updates the batch when the stored "pch" or "jsdw" value differs from the values read, saves reduction info if no matching "kc_xsqk_jhjkbghzb" record exists, sets index 3 of an argument array to true, and calls Read_SCNewXML. In the other branch it calls Read_WMNewXML. It finishes by saving XML and cache, updating the tax mode from the "gl" and "slv" columns of the summary dataset, and triggering billing. The logic reads fine. Every field it touches has an opaque name like tfi2wXBUYY or QYy2nGmm4u, and that is what makes this class so hard to follow.

The cause is purely naming, so I am doing a straight rename with no restructuring. Each field has one clear role. tfi2wXBUYY is the business data service used for most queries and every save, and becomes businessInfoCheckScore. meU2lWlsyJ provides QueryData and Get_NewbzdsDm_List and becomes reportDataCheckLogic. IGe2PxI9wJ is the SC/WM mode switch and becomes isNewMode. HZO2A4KMMN becomes scReadArgs. Wtq2CsXK5E becomes declaresByItem, and Gta2RaVh1t, which is passed to SaveXml and SaveCache, becomes applyCode. VW12yAh2hA, gXR26KUW61 and QYy2nGmm4u become wyCenter, skah and summaryData. For the two batch values I follow the existing comments in FK_NewRead, 申报日期 and 申报时间, so they become loadDate and loadTime. The pair used in the reduction lookup becomes penaltyResult and fineAmount. N912MgmAKT and Gga2xwIYsf, which are only reset in FK_NewRead, become ymSbbm and ymSbbh.

I am keeping this to a rename and not also tidying the logic, for example the repeated lfWwz2YEi9() calls or the string-built filter in GetRecordCount. Mixing behaviour changes into a wide rename would make review much harder. For the same reason I leave the methods lfWwz2YEi9 and cVq2iFANwR named as they are for now. Their purpose is less certain and can be handled on its own. A few new names only fit loosely. loadDate is compared against "pch" and loadTime against "jsdw", and fineAmount is an integer spliced unquoted into a "cphm=" filter. These names come from the existing comments and usage, and I may need to revisit them.

This class spans several files, so each of them has to change at the same time or the build breaks. That includes the file that unpacks the package and calls Upd_fk_path and GetDlc, FK_NewRead where the fields are reset, the form and child-table readers that call Get and Get_NewbzdsDm_List, and the insert-building code that uses GetCurrentUserCN, GetRowValues and Get_Sql_Query. The field declarations themselves, probably in yet another part of the class, need the same new names. I also still need to check for reflection or string-based access to these members, such as data bindings or serialization, because a compile would not catch those.

The edge cases here are about accidental collisions. No new name may clash with an existing local or member. The gl and slv locals already exist, and the name skah must not shadow anything in scope. The object array passed to Read_WMNewXML must keep its element order, and scReadArgs[3] must still be the slot set to true before Read_SCNewXML.

Tests should show that nothing changed. The solution must compile. An import run in the new mode should still update the batch only when pch or jsdw differ, and should still save reduction info only when no record exists. A run in the old mode should still apply UpdateTaxMode when the gl and slv columns are present. The billing call should still fire when either flag or the guarantee check is true.